Saved tests do not record which firmware the connected Zenlerex was running, so results cannot be traced back to a firmware release. The version should be captured when a test starts and kept with the test. The "no machine" message paths should also display their status text without a type error.

When a machine is detected, the start path disables the main toolbar buttons and reads the serial number into zenlerexSerial with readDeviceSerialNumber(lngHandle). It then sets TestState to AUTOCALRUNNING. Nothing reads the firmware version. I want to read it from the EEPROM with the same handle, right after the serial. At that point the device is open and definitely the one being tested. Reading it later, at save time, risks the device being disconnected or swapped. The value goes into a shared global in the declarations module next to the other test-wide globals, so the save code can store it with each test. That save code still needs a look to confirm it writes the field. I also need to check what the reader returns when the EEPROM read fails.

Separately, in both the start sub's else branch and cmdDetect_Click, strArrayMsgs is declared as String(). It is assigned Status("120") and passed to MsgBox, which probably return and take a plain String. I'm declaring it as String in both places.

A test should pin down two things. A test started with a device attached should save with a firmware version. The no-device path should show message 120 without an error.